When a simulation path uses forward slashes, for example one typed by a user or stored in settings, the MDI window's file-name and folder helpers only split on backslashes. The whole path is then taken as the file name, or getting the folder throws. Paths with either separator should split correctly.

Right now GetFileName cuts after the last backslash from LastIndexOf("\"), and GetPath takes everything before it. For "C:/Sims/base.sim" there is no backslash, so the index is -1. GetFileName then returns the whole string, and GetPath calls Substring(0, -1), which throws ArgumentOutOfRangeException. Windows accepts forward slashes, so such paths can reach these helpers, and probably some callers build display names or working folders from them. I want to split at whichever separator comes last. I'll use LastIndexOfAny over both characters, which also handles mixed paths like "C:\Sims/base.sim". That beats normalizing the string first, because callers get back their own text unchanged. Path.GetFileName and Path.GetDirectoryName would also work, but they differ on edge cases such as root paths, and I don't want to change behaviour beyond the separator.

Both helpers keep their existing behaviour when there is no separator at all: GetFileName returns the whole string and GetPath still throws, as the comments say. A test should check that "C:\Sims\base.sim", "C:/Sims/base.sim" and a mixed path all give "base.sim" and "C:\Sims" or "C:/Sims". It should also check that a bare "base.sim" comes back whole. I should check whether other code splits paths on backslash alone.